Every database test class (customer list, schema, payment, visit, print, orders, sync, start-up) repeats the same five lines that make a temporary folder and point Settings at a database file inside it. One copy names the file test.sdf, not eTarget.sdf. The tests should share one way of doing this, so the copies cannot drift apart.

Today each constructor, CustListTests among them, builds a folder from the temp path, a prefix and a fresh Guid, then creates it. It then sets Settings' DatabasePath and ConnectionString to a database file in that folder before clsDB is built. Settings is static, and clsDB reads it, so these values must name the folder of the test that is running. The start-up tests already have a private NewFolder that does exactly this. OrderTests has drifted and uses test.sdf. I am lifting that helper into a shared internal static class that takes the prefix as an argument. Each constructor then becomes one call, which keeps its own prefix.

It returns the folder, so Dispose can still clean it up. SyncTests still needs a look: it creates its toBeSend subfolder and starts the server inside the same folder, so the helper has to run first there. With the helper in place, OrderTests switches to eTarget.sdf, which should not matter because each folder is new. The existing tests are the check.